The calendar storage code still uses the old GalreRex namespaces and enum member names. It needs to move to the OfficeSuite namespaces and the renamed shared enums so that it compiles against the rest of the suite and reads consistently with it.

OccurrenceInfo sits in GalreRex.Calendar.Storage.Entities and imports GalreRex.Organizer.Common, its Data and Enums namespaces, and GalreRex.Calendar.Domain. When it builds its display text it checks RecurrenceType == EventRecurrenceType.Custom to decide whether to list the occurrence dates. The shared enums have been renamed elsewhere, so under the new names that member is Recurring. Sort property names change the same way, for example SubjectTop becomes EventSummary. The namespace and using directives have to move to OfficeSuite. I also import OfficeSuite.Organizer.Core, which probably now holds types this record relies on. The sibling entity file drops its Storage.Common import in favour of Core as well.

I'm treating this as a rename and not adding compatibility aliases for the old names. Aliases would keep both vocabularies alive, and the other storage files (AppointmentLightRepository, CalendarEventRepository) are moving in the same pass. The risk is meaning, not syntax. If Recurring is not exactly the old Custom value, the date-listing branch fires for different events. I still need to check the enum definition. A test should pin down that a recurring occurrence still renders "subject at" followed by its local short dates, including the empty-list case. It should also cover the Summary-null fallback to OrganizerName.